Several names in the game code are misspelled or say the wrong thing, which makes the fragment, wave and menu code harder to read and search. The fragment cluster's array is spelled "fragmets". A public menu property is spelled "IsNoAdsButtonVisisble". Locals are named after the wrong thing: a cluster is called "fragment", a cluster offset "laserOffset", the options animation "playAction". Another public property is named like a private field. Correct these names so each matches what it holds, and leave game behaviour exactly as it is today.

In the fragment cluster class, the backing array of five Fragment objects is called _fragmets. IsAllAcquired, IsDead, the sprite layout in CreateSprites and the per-fragment loop in CheckCollision all use it, and the loop variable there is fragmet. CreateSprites also adds up an estimated cluster height in a local called height1, right beside another local called height that holds the small fragment texture's pixel height. Reading the two together is confusing, because height1 feeds ContentSize while height drives the positions.

None of this is a bug in behaviour. The cost is readability and searchability: a search for "fragment" misses the field, and height1 tells you nothing. The same kind of problem shows up in the code that uses the cluster. The wave builder names a FragmentCluster "fragment". The in-game scene names one "fragments", calls the UpdateFragments parameter "fragment", and names a TutorialWave cast isTutorialWave as though it were a bool. The spawner names the cluster offset laserOffset, probably left over from laser spawning code. In the menu, the CCParallel run on _optionsSprite is called playAction, a public bool is spelled IsNoAdsButtonVisisble, and MenuScene exposes a public auto-property named _backgroundLayer.

My plan is to rename, not restructure. _fragmets becomes _fragments, height1 becomes clusterHeight, fragmet becomes fragment, and the cluster-typed locals and parameters become fragmentCluster. isTutorialWave becomes tutorialWave, laserOffset becomes clusterOffset and playAction becomes optionsAction. The two public members become IsNoAdsButtonVisible and BackgroundLayer. I could also fold the repeated Count(...) == Length checks into All(...), or turn the hard-coded x/y offsets on indices 1 to 4 into a table. I won't, because that changes more than names and would make the work harder to check as behaviour-neutral. Every expression, constant and comparison stays as it is. That covers the -2.5f * (height + 35) stacking, the +32 for the large fragment, the -36 and the xMultiplier offsets, the 225 width and the +30 height estimate.

The members most likely to break things are the public ones. IsNoAdsButtonVisible and BackgroundLayer may be used from other classes, such as whatever toggles the no-ads button after a purchase or reaches into the menu background. Every caller needs updating or the build fails, so I still need to search the whole project for the old spellings. Naming the property BackgroundLayer, the same as its type, is legal C#. I still want a quick check that no static member of BackgroundLayer is accessed from inside MenuScene in a way that becomes ambiguous. _fragments is private, so only this class is affected.

I also need to be careful where the local and the field would meet. In CreateSprites the new clusterHeight must not clash with height. In UpdateFragments, renaming the parameter to fragmentCluster must not shadow anything. The in-game scene already has _fragCount, which is distinct. In the options animation, the same optionsAction object is still run on _achieveSprite after a 0.15 second delay, exactly as playAction was. The rename must keep that same object and not introduce a new one.

For checking, the main guard is that the project compiles with no leftover old names. Beyond that, I want existing behaviour pinned. A cluster reports IsAllAcquired only when all five fragments are acquired, and IsDead only when all five are dead. CheckCollision skips acquired fragments and returns true on the first unacquired hit after starting its acquired action. CreateSprites gives the same ContentSize of 225 by the summed height. The no-ads button's visibility still follows the renamed property.